The SD Accounts tab has menu items for adding an SD account and for saving SD accounts, but clicking them does nothing today. Only the on-screen buttons work. The menu items should do exactly what the Add and Save buttons do, so users can work from either.

Right now AddSDAccountButton_Click handles only AddSDAccountButton.Click, and SaveSDAccountButton_Click handles only SaveSDAccountButton.Click. The menu items AddSDAccountToolStripMenuItem and SaveSDAccountsToolStripMenuItem have no handler wired to them anywhere I can rely on, so they are dead. The simplest fix is to add each menu item's Click event to the Handles clause of the matching button handler. That way both entry points run the same code. For example, the add path still calls SDAccountsTableAdapter.Update before its Fill, so pending grid edits are not lost. Writing separate menu handlers that call PerformClick, or copying the logic, would only add indirection or duplication.

The handlers take sender and e. I should check that neither body casts sender to a Button or otherwise depends on it. A ToolStripMenuItem sender would break such a cast. As far as I can tell, these bodies call the table adapter directly. A test should confirm that clicking each menu item gives the same result as its button. Add should not discard edits made in the grid, and Save should persist SDAccounts.